The lowest unit rarity tier is called "Normal", which is easy to confuse with the Normal dungeon difficulty mode and with item star ranks. Item star code also mixes two names for the base rank. Each tier should get one clear name, used the same way everywhere.

In this screen, the result display checks `kCharactor.rarity == Rarity.Normal` in two places. On a match it sets `rarity.alpha` to 1 and the sprite to "star1". The other tiers map to higher star sprites, and an unlisted rarity hides the star. The only problem is naming. "Normal" collides with the Normal-mode dungeon code, such as `DungeonDB_Normalmode`, where rarity also drives point calculation. The item side is worse: some files compare against `ItemStar.None` and others against `ItemStar.Normal`, probably for the same base rank. I'm renaming the enum members instead of adding aliases. Aliases would leave both spellings in use, which is the confusion I'm trying to remove.

The behaviour here must not change. The lowest tier still shows star1 at full alpha. Every reference has to move together, including the dungeon point switches, the party, item-result and unit-info screens, and any files not touched yet, or the build breaks. The enum's underlying integer values should stay the same so saved data keeps mapping correctly. I still need to check whether any data is parsed by enum name. A test should confirm that a lowest-rarity unit still renders "star1" visibly.